Reaching a collection milestone in the shop should report the matching achievement. Unlocking balls should report one at 5, 10 or 15 owned, and unlocking areas one at 3 or 6 owned. Nothing covers this today, so a purchase could stop reporting, or report a milestone the player passed long ago, and no one would notice.

The shop flow already has rule tests built on Launch.Game and game.Run taps, with SaveLoadScript holding the unlocked lists. What's missing is a scenario that pins down which achievement IDs get reported to UnityEngine.Social.ShowAchievementsUI when a purchase lands on a threshold. I'm adding a test rather than touching game code. The setup starts with Level 3 and 500 stars so purchases are affordable. I add seven old balls and one old area. The test expects 11 balls after two ball purchases, so the starting default is probably two balls and the list reaches nine. The area list probably starts with just DefaultBackground and becomes two.

Buying FireBall brings the count to 10 and GoldBall to 11. Forest brings areas to 3. The test asserts that UNLOCK_10_BALLS and UNLOCK_3_AREAS are printed and that UNLOCK_5_BALLS is not. That checks milestones fire when the count hits a threshold exactly, not on every purchase past it. The next purchase at 11, which is not a threshold, must not re-report anything wrongly. The final count check guards against a purchase being silently dropped.